The method that looks up a single item by its full path in the remote directory listing is harder to read than it should be. Its whole body sits inside an extra brace block that serves no purpose, which pushes the request, response and line-parsing logic several levels deeper than needed. A temporary array is also kept only to take its last element. Please tidy this method so the nesting matches the real control flow, while keeping its behaviour exactly the same for every kind of listing line it handles today.

Right now the method splits fullPath on '/' into parts, takes parts.Last() as shortName, and then opens a bare brace block with no statement attached. Inside it, when DirURL is not null, it builds an HttpWebRequest by putting the escaped path in place of "$path", sets the "MIVOTRO/DirectorySync" user agent, and reads the response line by line. Each line is split into at most three fields: mode, seconds since 1970, and name. A trailing '/' on the name marks a directory and is trimmed off. Lines whose name is neither shortName nor "." are skipped, and the first match is returned as a SyncItem, with the modification time only when it is not a directory.

Nothing here is broken. The problem is shape. The bare block adds an indentation level and a scope for no reason, so the loop body ends up very far to the right and the closing braces are hard to match up. The parts variable is, as far as I can tell, only used to get its last element, so it can be folded into the shortName line. I should still check the rest of the method to be sure parts is not used further down before I drop it.

I could reach for bigger changes, such as turning the DirURL check into an early return or moving the line parsing into a helper. I am not doing that. An early return would change what happens when DirURL is null, and I have not confirmed what the code after the block does in that case. A helper would add a new name for a one-off parse. Removing the pointless block and inlining the split is the smallest change that fixes the readability and cannot change behaviour. The loop body, its comments and the if-checks move out one level without any change to their text.

The behaviour-sensitive details all have to stay as they are. The epoch conversion adds the long literal 62135596800 to a uint, so the sum is done in long arithmetic before it is multiplied by TimeSpan.TicksPerSecond. The split on spaces keeps its limit of 3, so names that contain spaces stay whole. The first-match rule that accepts either the file's own line or "." must also survive. The using blocks for the response and the reader keep their current order, so disposal does not change.

For tests, I want each case pinned against a stubbed listing. A file line should come back with its mode and a UTC modified time, where 0 seconds maps to 1 January 1970. A directory line ending in '/' should come back without a time. A "." line that comes before the named line should win. Non-matching lines should be skipped. A name with embedded spaces should still match. These cases should pass unchanged before and after the tidy-up.